The purchase return screen has no print call in ModPrintJobs. Purchase, purchase order, receipt, pick list and payment approval documents can each be printed, previewed, reprinted as a duplicate or printed in DOS text mode, but a purchase return cannot. Returns need the same printed document, using their own print profile rather than the purchase one.

ModPrintJobs holds one small entry point per document. Each builds a Cls_Print through New_Print with the transaction number, that document's print profile, and the duplicate, preview and DOS flags. It then calls the document's print method inside a Try that reports failures through ShowErrorMsg. PrintPurchase, for example, passes Purchase_Print_Ini and calls Print_Purchase. A purchase return has nothing comparable, so its screen has nothing to call. I'll add PrintPurchaseReturn with the same signature and optional defaults as PrintPurchase. It passes PurchaseRet_Print_Ini and calls Print_Purchase_Return on the Cls_Print.

I'm not reusing PrintPurchase with a flag. The module's pattern is one sub per document, each with its own profile, and returns probably lay out differently. I still need to confirm that PurchaseRet_Print_Ini and Print_Purchase_Return exist in Cls_Print and the globals, and add them if they don't. I'll also update the module summary's list of calls. The error message should name PrintPurchaseReturn. A test should check that printing a return uses the return profile, and that preview and duplicate reach the printer unchanged.